The Level11 script is hard to read because its local names mislead. The same name `provera` means a sprite offset in one method, a copy of a flag in another and a random number in a third. Temporaries called `tmpScale` or `tmpScaleX` hold positions as well as scales. In the countdown, the value called `sekunde` is actually the minutes part. Please give these locals names that say what they hold, and keep the doc comments in step. Behaviour must stay exactly the same: sprites, animation scales, positions and the "Time:" text. This matches the naming cleanup going on in the other level scripts.

Right now, MouseNotOver, MouseOverZoomIn and MouseNotOverZoomIn each set a local `provera` to 0, or to 2 when `zumiranjeUkljuceno` is true. They use it to index `mustraZoomIn`, and the hover case adds 1. In PostaviParametreZaPocetakAnimacije, `provera` is only a copy of `cheatOn`. In PostaviPocetneVrednostiZaZanimacijuLeptir it is the result of `Random.Range(0, 100)`, compared against `MAX_BROJ_ZVEZDICA_PO_POENU`. One name with three meanings is the main problem. I'll rename the zoom offset to `indeksZumiranja` and the random value to `slucajniBroj`. I'll drop the boolean copy and test `cheatOn` directly. The doc comments that mention `provera` need the same update, or they will point at a name that no longer exists.

In the found-item animation, `tmpScale` is the current scale in both phases. `tmpScale2` is the peak size that phase 2 shrinks from, so they become `scaleNadjeniPredmet` and `scaleNajvece`, matching the peak-scale name used elsewhere. The points animation is worse. `tmpScaleX` and `tmpScaleY` are interpolated positions, not scales, so they become `aktuelnaX` and `aktuelnaY`. They also seed the star positions, and those uses must be renamed along with them. The misspelled `poetnaPozicija` becomes `pocetnaPozicija`. The star drift block reuses the `tmpScaleX` and `tmpScaleY` names in a different scope, so I'll give those their own names, the display x and y coordinates. The font pulse `tmp` becomes `koeficijentUvecanja`.

The countdown needs the most care. `sekunde` holds the quotient of the remaining time by `UKUPAN_BROJ_PREDMETA`, and `minuti` holds the remainder. The quotient's digits come first in the text, before the colon. So the text is already minutes:seconds, and only the names are swapped. I'll swap the two names, so that `minuti` is the quotient and `sekunde` the remainder. I'll rename the four digit variables to tens and ones for each part. Then I'll check the new string still puts the quotient's tens and ones before the colon and the remainder's after it. That order was right before and must stay right. It would be easy to "fix" the display by reordering the string and break it instead.

I'm deliberately not touching the constants. `UKUPAN_BROJ_PREDMETA` as the minute divisor, `UKUPAN_BROJ_REDOVA_U_MENIJU` as the digit base and `WATCH_OUT_TRECI_RED_KOORDINATA_Y` as the base font size are odd choices. Their values are probably shared with other logic. Replacing them with dedicated constants would be a behaviour risk, not a rename, so that is a separate job. Other oddities, such as the duplicated `if (zoomIn == click_object)` check, also stay as they are.

Every renamed local has to be updated at every use. C# will reject any use I miss, so compiling is a good first check. I also have to avoid reusing a name that conflicts within a method. The phase 1 and phase 2 branches each declare `scaleNadjeniPredmet` in their own blocks, which is fine.

A test should show the behaviour is unchanged. It should compare the "Time:" string against known values for several remaining times, including zero and values just below a full minute. It should check the zoom sprite index with zoom on and off, in both the hover and idle state. It should cover the red row versus the transparent row for `cheatOn`. It should check that the butterfly direction splits at the same threshold. It should also confirm that the found-item scale and the points positions follow the same curves over time as before.